The dossier's store-file paths point at the wrong places. They name a file directly in the dossier's folder, such as "compta", "immos2" or "gestion". On disk, though, each part sits in its own subfolder of the dossier: compta\compta, immos\espace, paye\paye, paye2\paye, dp\dp and conseil\conseil. Anything that opens a part, or checks whether one exists, misses it.

There is also no single place that gives a dossier's own folder, so callers rebuild it themselves.

Each part path should match the real layout, and a dossier should expose its folder directly.

Today every Cluster property of the dossier goes through the private helper Cluster_. That helper joins the site's Repertoire, "dossiers", Code and a single name. So ClusterCompta ends at dossiers\Code\compta, and ClusterImmos2 at dossiers\Code\immos2. Those are folders, or files that do not exist, not the store files. The helper assumes a flat layout with the file names matching the part names. The real layout has a subfolder per part, and the subfolder and file names do not always match the property names. Immos2 lives at immos\espace, paye2 at paye2\paye, and gestion under dp\dp.

A one-argument helper cannot express those pairs. I replace it with a public Chemin property that gives the dossier's folder, and have each Cluster property combine Chemin with its explicit folder and file. Exposing Chemin also serves the site's DossiersSansChargementBis, which now builds the same path by hand and should use d.Chemin. The new company checks in AccountingService look up a dossier by code, take its Chemin and test for files like "compta\compta" or "immos\espace", so they depend on this property. I keep the old property names so callers don't change. Other users of Cluster_ or of the old paths still need a look, though the helper is private.

A test should pin each Cluster path to its exact folder and file under dossiers\Code. It should also check that Chemin equals the site's Repertoire combined with "dossiers" and Code. While here, I clarify the ReloadContacts comment: it drops the cached "contacts" value.